When executions are recovered and stored, a fill that only partly closes the position can be wrongly marked as both an entry and an exit. For example, selling 3 against a long of 5 built from fills of 3 and 2 gets flagged as a reversal. A fill should count as a reversal only when it is larger than the position it reduces. This matters because the stored entry and exit flags feed into how trades are read back.

The classification looks at the prior stored execution, dbExecutions[i]. If its Position is 0, the fill is an entry. If the fill is on the same side as the position, it is also an entry. If the fill is on the opposite side, it becomes entry-and-exit when execution.Quantity is greater than dbExecutions[i].Quantity, which is the size of the previous fill and not the position. Otherwise it is an exit only. With fills of 3 long and 2 long, the position is +5 and the last fill is 2. A sell of 3 is greater than 2, so it is flagged as a reversal even though it leaves a position of +2. The comment above the condition says "the previous fill" too, so both the comment and the condition are wrong.

I'll compare against dbExecutions[i].Position instead. On the short side that value is negative, so the long-fill branch needs Math.Abs of it. An equal quantity flattens the position and must stay exit-only, so the comparison stays strictly greater. A test should add the 3, 2, 3 fill sequence through Recover and check that the third row has pos 2, ext set and entry unset.